The metafile branches of the rendering helpers in Win2DExtensions are hard to follow because their local variables have meaningless names such as size2, num1 and num2. A reader has to trace each one to learn that the first is the aspect-fitted size and the others are the scaled width and height used for the intermediate or returned render target. Rename these locals so their purpose is clear and update the nearby comments to match. Rendering output, sizes and disposal behaviour must stay exactly as they are.

Both metafile paths begin the same way. They take the requested width and height as a BritezaSize and call CalcAspectSize with the metafile's SourceBounds size to get a size that preserves the source aspect ratio. That value is named size2. In the first method, num1 and num2 hold twice its width and height. A CanvasRenderTarget of that size is created, the metafile is drawn into its Bounds, and then a second target at size2's dimensions is created, which the comment says is reduced with cubic filtering. In the second method, num1 and num2 are size2 multiplied by MetafileScaleFactor. The target is built at that size, the metafile is drawn into a Rect of num1 by num2, and that target is returned unreduced.

The names cause the trouble. Nothing in size2 says it is the fitted result of CalcAspectSize. The "2" suggests a second size or a doubling, and doubling is exactly what the first method then applies to it. num1 and num2 hide that they are width and height. In the second method they also appear in the DrawMetafile rectangle, which makes the draw call hard to check against the target dimensions.

I'll rename size2 to fittedSize, because it is the available size fitted to the source aspect. num1 and num2 become scaledWidth and scaledHeight, because in both methods they are the fitted size multiplied by a factor, either 2f or MetafileScaleFactor. I considered names that encode the factor, such as doubledWidth, but those would only fit the first method. One shared scheme across both branches is easier to read. I also considered reading the dimensions straight from canvasRenderTarget.Size, but that would be a behaviour-adjacent change. It is not needed, because the draw call already works from these values. The comments will now mention fittedSize instead of size2, keeping their examples: 100x50 renders at 200x100, and 80x60 gives a 160x120 target. Their meaning stays the same.

This is purely a rename. The arithmetic, the 2f multiplier, MetafileScaleFactor, the pixel format, the alpha mode, the dpi and the using/dispose structure all stay as they are. canvasRenderTarget1 is still disposed and canvasRenderTarget2 is still returned in the first method. The lines between the two sessions, such as the drawing into the second target, do not reference the renamed locals apart from fittedSize's dimensions. Still, I should check that nothing further down in either method uses size2, num1 or num2, or the build breaks. C# scoping keeps these locals inside their if blocks, so identical names in the two methods do not collide. I also need to make sure no other local or parameter in either method is already called fittedSize, scaledWidth or scaledHeight.

For testing, existing behaviour should be pinned down rather than new behaviour added. A test could render a metafile through each method and check the returned target's size. The first method should return the fitted size, for example 100x50 for a matching source aspect. The second should return the fitted size multiplied by MetafileScaleFactor. The pixel content should match a reference rendered before the rename. If such tests already exist, they should pass unchanged.